When a battle ends and the player returns to exploration, the tile objects of the radius grid from the room just left stay parented under the grid HUD. Only their components are destroyed, so empty GameObjects pile up with every room. Leaving a room should clear all of its grid tiles, and the battle test should check this.

Today the room-item Deactivate loops over grid.Values and calls Destroy on each element. That destroys the component, not its GameObject, so the tiles' GameObjects stay as children of the grid. The fix is to destroy hudGridElement.gameObject and then clear the dictionary as before. Clearing or disabling the children from some other place would miss the real owner; Deactivate is the hook that already runs when the room goes away. Once whole GameObjects can vanish, the preview fade can run after the renderer it needs is gone, so I make FadePreviewTo depend on nodeRenderer being non-null too. I also destroy each old preview material before instancing a new one, so recolouring doesn't leak material instances. Whether other callers hold references to those elements still needs a look.

In the battle test I fetch the HUDGridRadiusNode from HUDManager.HUDWorld before the fight. After the return to the Exploration scene, with the battle room's scene unloaded, I assert that the grid's transform has zero children. That pins down that no grid tile from the room survives the exit.